When a supplier row is initialised, a currency code that is empty or padded with spaces still triggers the foreign-currency conversion. Only the exact string "PLN" is treated as local. Row initialisation should treat the currency code the same way saving does, so blank or padded PLN codes are not converted.

RowInitialize checks parent.v_SyWaluty against "PLN" with StrEquals on the raw value. Anything else goes into the conversion branch, which sets v_Calkowita_Netto.wartosc to v_Netto_Waluta.wartosc times v_Kurs. That includes an empty code and "PLN" with trailing spaces. Per the task, saving compares the trimmed code, so the two paths disagree. A local-currency row can therefore get its net overwritten by a foreign amount times a rate that is probably meaningless for PLN.

I'll trim v_SyWaluty with STrim and skip the conversion when the result is either "" or "PLN". I'm keeping the StrEquals calls rather than changing how the comparison works, so I only add the trim and the empty case. I haven't confirmed the case-sensitivity of StrEquals. The save-side check still needs a look to make sure it treats these same values as local. Tests should cover "PLN", "PLN  ", "" and spaces-only, none of which convert, and "EUR", where 250 at rate 4 gives 1000.